In the hit-effect update of BattleHitEffectControl, the floored current life values are held in locals named n1 and n2. Those names say nothing about what they hold, and they sit right next to prevHp1 and prevHp2. Rename them so the comparisons read clearly. The hit-star behaviour must stay exactly as it is.

Inside the hit1/hit2 null check, the code floors char1.currentLifePoints and char2.currentLifePoints into n1 and n2. It uses them in three ways: to reset the baseline when a fighter is back at full life (compared against the floored lifePoints), to compare against prevHp1/prevHp2, and to update that baseline before calling RefreshStars(1f). The logic is correct. The only trouble is that "n" carries no meaning, while the values it is compared and assigned against are named prevHp. Calling them hp1 and hp2 makes each check read as previous HP against current HP.

This is purely a rename within a single block of local scope, so nothing outside it changes. I am keeping the surrounding comments as they are, because they describe the flooring and new-round behaviour and that behaviour stays the same. I am not changing the floor-based comparison or how the baseline resets. Any existing test should still pass unchanged: a drop across an integer boundary refreshes stars, a fractional drop within the same integer does not, and a return to full life resets the baseline.